Exporting a grid to XML with DajXMLDlaGV breaks when a cell contains characters such as '&' or '<'. The output is not valid XML, so loading it back with ZasilGVZXML fails. Any cell text should survive the round trip exactly as it was.

DajXMLDlaGV builds the XML by string formatting. It wraps each cell's Convert.ToString value in an element named after its column and inserts the text raw. The doc comment already admits that a value containing "&lt;" or "&amp;" gives invalid XML. A product code like "A&B <C>" therefore produces a document that ZasilGVZXML cannot parse. Judging from the earlier "<nie-xml" check, where the row count stays at 2, it probably leaves the grid as it was instead of reloading it. I will escape each value with System.Security.SecurityElement.Escape. That is a single-call fix, and I don't need to rewrite the method around XmlWriter. Column names remain unescaped, so a column name that is not a valid XML name still gives invalid XML. I will say so in the comment and drop the claim about values.

The empty-grid behaviour, which returns an empty string rather than an empty root, stays the same. The test should change a cell to "A&B <C>" in the bound table, export the grid, load the result into the copy, and check that the same "Kod" cell reads exactly "A&B <C>". That checks that the parser unescapes correctly and that nothing is escaped twice.